The comments in the tab-to-view mapping talk about UI_TAB_DIALLING and UI_TAB_INFO, but the switch cases use ECAPIUITab.Chats and ECAPIUITab.Today. Anyone editing the mapping has to guess which enum values the comments mean. The comments should name the values the code actually uses, so the pairing and the asymmetry notes are clear.

Two switches map between ECAPIUITab and ControllerView. The first sends Chats to Recents and sends any unlisted tab to Home. The second sends Recents back to Chats and sends Home, plus any unlisted view, to Today. The comments explaining this use UI_TAB_DIALLING and UI_TAB_INFO. It is unclear where those names come from, and they do not match the case labels, so the warning to keep both switches paired and the note that the Home round trip is not symmetric are hard to follow. I am not changing behaviour. I am rewording the comments to say Chats and Today, because those are the identifiers a reader sees in the cases.

I considered renaming the enum members to match the comments instead. That would touch every caller for no benefit, so I am not doing it. I will keep the asymmetry note: Home becomes Today, Today goes through the default and comes back as Home. That detail matters to anyone adding a case. Since only comments change, no new test is needed. An existing test of the Home→Today→Home round trip, if there is one, should still pass unchanged.